Saving a source (bron) on the Inspectie screen fails whenever an executing inspector is ticked, and it succeeds when none is ticked. That is backwards. A save should be refused only while no executing inspector is checked, so that every saved source records who carried it out.

The save check runs outside plan mode, and for a complex project only when gsShowBronForAddress is set. It tests chlbBronUitvoerendInspecteur.CheckedItems.Count <> 0 and shows the message Opstarten.TEKST(3940) before returning False. The condition is inverted, so a properly filled-in source is always rejected and an empty one goes through. SetUitvoerendInspecteur normally ticks at least one name when the list is filled. With the current check, a loaded source therefore can't be saved without first unticking everyone, which is the wrong way round. The fix is to flip the comparison to = 0 and to correct the comment so it says "no inspector" is checked.

I am leaving the surrounding gbComplex/gsShowBronForAddress guard as it is. The message text behind TEXT 3940 probably already asks for an inspector, but I should confirm that. A test should cover three cases: zero checked is refused with the message, one checked saves, and several checked save.